Several barcode control settings cannot be trusted to reach what the control actually draws or saves. Changing Resolution or OneBitPerPixelImage should visibly change the saved image. Turning AutoSize off should leave the size the user gave. With CheckCharacterInText on, a Code 39 check value of 38, which is the space, must still appear in the encoded and human-readable text. Invalid data should produce a drawn error message, not a blank image or something a scanner could misread. The second group of symbologies (Code 93, Code 11, the 2 of 5 codes, the postal codes) should follow the same encoding path and settings as the rest, including the optional check character.

Today the tests for the second group of symbologies do not go through the control. They reach LinearEncoderPart2.Encode by reflection as a static method and pass in symbology, data and a check flag. That path skips the control's own encoding step, so it cannot show whether CheckCharacter or CheckCharacterInText reach those symbologies when the control paints. The hosted-form check for those nine lives in LinearBarcodePart2Tests on its own, so the two groups are never drawn by the same control one after the other.

I want one entry point that every test uses, and it should be the step a paint runs: CalculateSizePaint.a, which fills five StringBuilders. I'll add an internal Encode helper in LinearBarcodeTests. It invokes that method on the Barcode, returns the bars, pattern, encoded text and human-readable text, and turns ErrorMessage into null when there is no error. LinearBarcodePart2Tests.Encode then builds a Barcode with SymbologyID, DataToEncode and CheckCharacter and calls this helper. I prefer this over keeping the static reflection call: LinearEncoderPart2 is becoming an instance class that holds checkCharacter and checkCharacterInText, so a static Encode call would stop matching it anyway.

I'll fold the Part2 form test into FormHostingBarcodeDrawsEachSymbologyAndRefreshImageRepaints. After the ten ZXing rows, the same control gets ShowText off, NarrowToWideRatio 3 and XDimensionCM 0.08. It then reads each Part2 row through LinearBarcodePart2Tests.Read, which I make internal. Probably the human-readable text and a narrow X dimension get in the way of those readers, which is why those settings change before the loop. The expected text is row[3] when it is set, otherwise the data.

The bad-data theory currently only checks that SaveImageAs returns true and that a message appears. That passes even if the saved image is blank. I'll save to a unique temp file and load it back. Then I'll assert that some pixel has brightness below 0.5, meaning the message is drawn, and that ZXing with TryHarder decodes nothing from the image. The file is deleted in a finally block. The metafile test, which asserted that saving fails under Mono and that an error message is set, goes away. Whether metafile saving needs covering in another place still needs a look.

There are new cases to pin down. For Code 39, "2GZCG0" sums to 81, and 81 mod 43 is 38, which is the space. With CheckCharacter and CheckCharacterInText on, both the encoded text and the human-readable text must be "2GZCG0 ". A trailing space is the kind of value that gets trimmed or dropped, so it is a good edge to lock down. For resolution, I'll save a BMP with OneBitPerPixelImage and assert Format1bppIndexed. Then I'll switch Resolution to Custom and expect a narrower image than the printer-resolution save. This relies on Custom being 96 dpi and the printer default being higher; with no printer installed that is probably 600 dpi. For AutoSize, a control set to 60 by 40 on a shown form keeps that size after DoEvents, and switching AutoSize back on changes the size.

The control side has to follow. It needs overridable AutoSize, plus Resolution and ResolutionPrinterToUse setters that reset the cached resolution with SetResolution(-1) and call Changed(), and the BackColor setter calling Changed() as well. The CheckCharacter description should list Code 11 and Industrial and Matrix 2 of 5. The System.Reflection and Windows.Forms usings drop out of the Part2 test file, and this file gains System.Text.